The backup screen still misbehaves at the edges. If I delete a backup, then open a second Delete question and press Cancel, it should close only that question: the backup screen stays open and the file stays on disk. If the backups folder disappears, confirming a delete should leave an empty list, not fail. A corrupt world should back up under its file name (World0.zip), and restoring over it should first ask "Overwrite World World0 ?".

The shared question box attaches mCancelButton_Clicked every time it is laid out with both OK and Cancel. OK does not detach that handler, so after one answered question the next Cancel probably fires twice and closes the backup screen under the question as well. The simplest fix is to remove the handler just before adding it, so it is attached once however often the box is reused. Clearing handlers at every close path would be harder to keep correct. The portal menu has a similar problem. Its Update reattaches OK every frame whenever a slot is selected, which overrides the portal-count check in SelectSlot. I want Update to apply that same check, comparing the slot's index in mSlotButtonList against Terrain.Portals.Count.

For the backup tests, I extend the delete test. Cancel on a second question must leave the screen as NGUIScreen and Keep.zip in place. After deleting the backups folder and confirming a delete, "0" must no longer exist, and Cancel must return to WorldMenu. The list refresh probably needs a check for the missing folder, which I still need to look at. A new test writes broken World0.dcdi and World0.dcda files. It checks the corrupt label, checks that saving produces Discovery/World0.zip, and checks that restoring onto that slot shows the overwrite question. The in-game test pins down that the third portal slot takes no portal while the second is empty.